Several java.lang classes carry redundant casts to object: null checks on a System.IO.Stream written as (object)stream, and MemberwiseClone returning (object)base.MemberwiseClone(). They add noise and obscure intent. The code should read cleanly with identical behavior.

In the resource lookup, the stream variable is declared as global::System.IO.Stream, and every null test on it casts to object first: before calling GetManifestResourceStream, before building the writer path, and in the finally block before Close. Stream is a class type, so comparing it directly to null compiles to the same reference check. Is there a user-defined == on Stream that the cast could be guarding against? I don't believe one exists, but I want to confirm that before dropping the cast. MemberwiseClone is declared to return object, and base.MemberwiseClone() already returns object, so that cast does nothing.

The same MemberwiseClone pattern repeats in other java.lang classes, so I'll clean them all together. Nearby, one file's alias JavaFont actually points at System.Drawing.Font, which is misleading, and renaming it to DrawingFont fits the same tidy-up. Nothing here should change behavior. A build is the main check. A test could confirm that resource lookup still returns null for a missing resource and that clone still returns a distinct copy.